The state enums have been renamed so each value reads as a plain outcome: Uploaded, Failed and Printed replace Successful, Succeeded and PrintFailed. The document view model still uses the old names, so the UI project does not build. It needs to use the new values with the same behaviour as before.

BaseFileViewModel still uses the old enum members, which no longer exist. The text it shows for the last incident checks UploadState.Successful and then shows the upload date in place of the last incident text. The print-failure branch sets PrintState.PrintFailed and records an IncidentModel with FailedOperationType.PrintState. After the renames these become UploadState.Uploaded, PrintState.Failed and FailedOperationType.Printing. I only map each old name to its new one. The logic stays the same: the upload date appears once the upload succeeds, and a failed print still adds an incident with the error message to the list.

The list filter in the other view model gets the same kind of update (Saved, Printed, Uploaded). I should search the project for any other use of the old names, including XAML converters or bindings that refer to enum values by string, because the compiler will not catch those. Incidents can still be null in the print-failure path, as the comment says, but that is outside this rename. A test should check that the upload date text appears exactly when the state is Uploaded, and that a failed print records a Printing incident.